The XDR air pressure and air temperature values are written under a lock, but reading the latest values and clearing the data happen without it. A reader or a clear can therefore race with incoming sentences. All access to these values should be consistently synchronized.

When an XDR sentence arrives, the handler takes lockObj and adds both AirPressure and the temperature value. The comment there says outright that the getters and clearData do not take this lock. So getLastLuftdruck and getLastLufttemperatur call getNewestValue on _Luftdruck and _Lufttemperatur while another thread may be appending. clearData can also empty both collections halfway through an add. If these are ordinary collections, that is undefined behaviour and can throw or return stale or torn results.

The fix that matches the existing pattern is to wrap both getters and clearData in the same lockObj. That way one sentence's pair is written and cleared atomically with respect to the others. A concurrent collection would still allow clearData to interleave with a paired add, so I'll reuse the lock. The comment needs updating to say the getters and clearData take the same lock. A test should hammer adds from one thread while reading and clearing from others and assert that no exceptions occur.